Two of the broad end-to-end scenarios in this test class need to come out of the suite. One is the book chooser scenario that covers the shelf by language and level, access to the first book before the trial, and the language switch. The other is the reports scenario that covers one child's progress by language and the class results rows. Each crams many features into one method, relies on polling and shared sign-in state, and makes the suite fragile. The other scenario tests should stay exactly as they are.

The chooser test signs out, signs in the teacher and checks the book IDs per level. It then checks which books are accessible and downloadable without a subscription, opens the hen book and asserts its files, title, page count, page text, word timings and the word being played at a given time. After that it starts the school trial, expects every book to open and one to download, and switches to German. The reports test signs in Mia, marks three pages read, answers a question, and polls a ReportViewModel until the percentages match. It then switches to German, signs in the teacher and builds rows for class 30. It expects (50, 100) for Mia and (0, 0) for pupil 12.

Both methods chain many independent features, so one failure hides all the checks after it. They also lean on WaitFor loops around background work: downloads, language reloads, page-read polling, and RefreshProgress retried inside a predicate. That makes them timing-sensitive. The chooser test also flips account-wide state by starting the trial, and the reports test hard-codes IDs such as 30, 12 and 10111 from the fixture data. Those are the properties that make the suite fragile, and they are why I'm dropping these two methods instead of trying to stabilise them in place.

Another option would be to keep them and only loosen the waits, or to split each into smaller facts. But splitting means deciding how each smaller fact gets its fixture state, and that is a separate piece of work. For now the request is to take them out. The neighbouring Recording and creative-writing facts stay exactly as they are. I'm removing each method whole, including its [Fact] attribute, and leaving the surrounding closing braces and attributes balanced.

Next I need to look at the helpers these tests used: Chooser, OpenHen, SignInTeacher, SignInMia, WaitFor, the _speaker field and Settings.Logout2. I expect OpenHen and SignInMia are still used by the recording test, but I should confirm each one still has a caller. If a helper or field becomes unused, I'll leave it for now rather than widen the change, unless the build treats unused members as errors. The same goes for using directives. System.Linq and the generic collections are probably still needed elsewhere in the class, so I won't touch them.

Shared state is the other thing to check. If another fact happened to run after the chooser test and relied on the trial already being started or the language being German, it would now behave differently. Tests that depend on run order are a bug in their own right, but I should know about them. Likewise, if another test assumed Mia had no progress because the reports test ran later, removing it changes nothing, but I'll check for the reverse assumption.

To verify, the remaining facts in the class should build and pass, ideally in more than one order, to show nothing depended on the removed methods' side effects. The coverage these two gave is now missing. That includes book access before and after the trial, book content and word timing, per-language progress percentages, and class result rows. Someone should track that as a gap to refill later with narrower, deterministic tests.